A line that starts on a bomb never ends when the finger lifts: its balls stay in the current line. Separately, when three bombs sit within reach of each other, one can be set off twice. Lifting should reset a short bomb line like any other, and each bomb should blast exactly once.

In BallLineTracker, while the mouse is down and the line holds balls, a line whose colour type is Bomb hits an early `return`. That is meant to stop the line from taking more balls, but it also leaves the rest of Update, including the release handling further down. So the line is never cleared. The fix is not to return. I fold the Bomb check into the `if` condition, so ball-picking is skipped but the release code still runs. The round test pins this down: after "up", CurrentBallsInLine must be empty and the score must still be 300, so the release only resets the line and scores nothing.

For the chain, the third bomb is caught by both the first and the second blast. I suspect the bomb explosion code does not mark a bomb as already set off, but that still needs a look. The test places three bombs in a row, drags across two of them, and counts the "sound ball_explode_bomb" lines. It expects exactly three more.